The image classes now live in the CyriTix namespace, but this processing file still refers to pixel types as Micro.Imaging.PixelType and imports Zenlelio.Micro.Cluster, which it does not need. These stale references should be cleaned up so the file builds cleanly and stays consistent with the other processing code.

The image types used to sit under Zenlelio.Micro.Imaging and now sit in CyriTix. A project-wide global alias maps Imaging to CyriTix, so inside Zenlelio.Micro.Processing the short form Imaging.PixelType resolves. This file already uses that form for Gray16, Bgr24 and Bgr48. Only the default value, Micro.Imaging.PixelType.Gray8, still goes through Micro., which now has no Imaging under it. I drop the Micro. prefix so that value goes through the alias like its neighbours. Adding a using for CyriTix.PixelType is possible, but it would clash with how the rest of the project writes these names.

The Zenlelio.Micro.Cluster import appears unused here, and other files are dropping imports like it, so I remove it. CyriTix is already imported. The check is that the project compiles and that the metadata default stays Gray8, shown with ShowAllMode.Always. Behaviour does not change.